The weapon code no longer matches the current engine collision and audio API. The shot ray cast still uses old direction, playfield and collision names, which other actors have already dropped in favour of the newer set, so this file has to follow. Reload and out-of-ammo sounds also cast the gun's owner to Player to pass a player ID, which breaks for guns held by anything else. The goal is for the gun to build against the current API, play its sounds whoever holds it, and keep its shot collision behaving the same.

Today the reload path and PlayOutOfAmmo call PlaySound with a second argument, `(int)((Player)m_owner).PlayerInfo.PlayerID`. That is a hard cast. Just below, in the reload branch, the code checks `m_owner is Player`, which tells me a non-player owner is expected. For such an owner the cast would throw before any sound plays. The other actors being updated call PlaySound with only the sound ID, so I'll do the same here. That drops both the cast and the per-player routing. I'd rather not guard the cast with a type check, because that would leave a second call style in place that the rest of the code is moving away from.

The shot ray cast builds its DirectionTests from X_Positive/X_Negative and Y_Positive/Y_Negative, and passes PlayfieldMask.Lvl_Player with CollisionMask.PassThru | Blocking | Platform. Those names belong to the old set. The horizontal pair becomes Right | Left and the vertical pair becomes Bottom | Top, still gated on a non-zero vShotOffset.X or vShotOffset.Y. The playfield mask becomes PLAYER, and the three collision categories all become PLAYFIELD, as the other files do. OR-ing PLAYFIELD three times is redundant but harmless, and it keeps the old three-term shape.

The edge case I'm not sure about is whether one PLAYFIELD value really covers pass-through and platform geometry the way the three old flags did. That needs a look in the collision manager. A test should fire with a horizontal-only offset and with a vertical-only offset and check that the ray still stops on level geometry. It should also run reload and out-of-ammo on a gun whose owner is not a Player and confirm the sound plays without an exception.